Two bugs in crafting. First, the check that blocks building a vehicle when no garage slot is free only runs when debug free-build mode is on, so in normal play vehicles can be built with nowhere to put them. Second, building consumes the full required quantity from every matching inventory stack instead of only the amount needed, so players lose extra materials. Both should behave correctly in normal play.

In the vehicle branch, the guard that plays the can't-use sound and returns requires both `debugFreeBuild` and `Vehicle_GetAvailableGaragePropId(...) == -1`. That makes the normal path skip the garage check entirely. The garage availability check should not depend on the debug flag, so I'll drop `debugFreeBuild` from that condition. I still need to look at whether other debug free-build handling nearby expects that flag here.

For consuming materials, the loop over `itemInInventoryAll` calls `InventoryDeleteItem` with `itemReq.Quantity` on every matching stack. With several stacks of the same item, each one is charged the full requirement. Instead I'll keep a remaining count, take `Math.Min(remaining, stack.GetQuantity)` from each stack, subtract it, and stop once remaining hits zero. This assumes `Math` is available through `System` in this file. Tests should cover a requirement split across two stacks, where both are partly or fully drained and the total equals the requirement, and a single large stack that only loses the required amount.